There is no test showing what happens to a concrete settlement (SHJSD) when a statement is taken back out of it. A ticket statement (SHDZD) picked into the settlement's 商砼对账单明细 page brings its tickets into 商混小票明细. Deleting that statement from the page with 删除单据 should take those tickets out of the settlement too, so that their settled flags get cleared. I want a test that pins this down. The test helpers today can only drive the 选择单据 action, but this page selects statements through a different action, so the helpers need to support it as well.

The test class has a helper `Pick(Control APage, params int[] AIDs)`. It hooks `GEPSEditor.FormShown` to grab the IDs the picker offers and to pick the requested ones. It then finds the action on the page by looking it up with `Single(a => a.Name == "acSelectBill")`, and calls `Update` and `Execute` on it. That name is fixed, which suits the bill-detail pages. On SHJSD's statement page (`GEPSSHJSD_SHDZDMXFrame`) the select action is `acSelect`, so the helper cannot reach it.

Copying the picker-handling body for one page would be wasteful. I'll add an overload that takes the action name first, and move the body into it. The old signature becomes a one-line forward with "acSelectBill", so every existing caller stays untouched. I put the string first because the ID list is `params`. A trailing optional name would clash with it, and an int-first overload would be ambiguous to read. The `Single` call then compares against the passed name, so a wrong name still fails loudly.

The new test builds the chain end to end. It first makes one ticket of 6.0 with `Tickets`. Then it opens MODULE.SHDZD, creates a new bill, and picks the ticket on the `GEPSSHDZD_DJMXDetailFrame` page with the default action. It logs the command and asserts that the save succeeds. Next it opens MODULE.SHJSD and creates a new bill with SHHTID set to the contract fixture `FContract`. It sets SYDZD to true, because the earlier test shows that flag is what brings the 商砼对账单明细 page into play. It then picks the saved statement's `CurrentBill.ID` through "acSelect".

For the checks, I read `CL_SHJSD_SHXPMX` through the existing `Rows` helper, filtered on `SHJSDID` equal to the new bill's ID. Before deleting, the result should be exactly the ticket ID as a string. After `LPage.acDelete.Execute()` it should be the empty string. Filtering by the settlement's ID keeps rows from other tests out of the result.

I'm not checking the ticket's settled flag in the database. The settlement is never saved, so the in-memory detail table is the right thing to observe here. That flag-clearing happens elsewhere, and it probably deserves its own test later. The case where one statement carries several tickets is also worth a follow-up, but a single ticket is enough to show the cascade.